When a point is repositioned at a given distance along the origin-orientation line, the lines attached to that point do not follow it. The point moves, but its connected lines stay behind or get reattached wrongly. Lines that end at the moved point should move with it so the drawing stays consistent.

Right now, after CARPO computes the azimuth and slope, the code overwrites Punto(IndiceSelezionato2) with new X1, Y1 and Z1 values. It then calls SpostaTutteLineeConPunto with SecondoPuntoX and SecondoPuntoY as the "from" coordinates. Those are the coordinates of the orientation point passed to CARPO, not necessarily the coordinates of the point being moved. So the routine probably searches for lines ending at the wrong location and misses the ones attached to the selected point. If the orientation point is the selected point, it happens to work; otherwise it fails.

The fix is to capture the selected point's X1 and Y1 before assigning the new values, then pass those saved values as the old position. I won't reread them after assignment, because by then they already hold the new values. Z is not part of the line-moving call, so I only save X and Y. A test should pick an orientation point distinct from the moved point, attach a line to the moved point, and check that the line's endpoint ends up at the new computed position.